Three problems with the report database. First, there is no single call that points the database at a chosen file and update-scripts folder and creates the file from the shipped creation script when it is missing, so tests and fresh installs can't easily get a working store. Second, information reports are stored as Success, so filtering for information returns nothing useful. Third, if a report cannot be stored, the failure is itself reported through the same path, which recurses until the stack overflows. All three should just work.

Today the database file path and the update-scripts folder are separate fields, m_DatabaseFile and m_UpdateScriptsFolder, and CreateDatabase takes a script and a file. I want one public entry point that sets both fields and, only when File.Exists fails, calls CreateDatabase with Create.sql from the scripts folder. It returns true if the file already exists, otherwise whatever CreateDatabase reports. An existing file is trusted as-is. Any update-script handling stays where it is. A temp-folder test can then open a new store against the shipped Database folder.

The reports side is a mismatch. The repository's Information method writes EventType.Success, but the query filter and the HideInfoReports check in the live list look for the info type. So information rows never match the info filter, and they slip past the hide check. I'm making Information its own event type. The writer, the NewEventReport two-argument constructor, the SQL filter in the report query, and the live-list check all need to use EventType.Information, so reading back matches writing. Rows already stored as Success probably need a look, but that is separate.

In addReport, the catch block calls m_Reports.Value.Error. That ends up back in addReport, so a database that refuses inserts recurses until the stack overflows. Routing the failure to System.Diagnostics.Trace.TraceError, with the same localized source text, breaks the loop and keeps the message. Tests should pin down three things. Opening in an empty folder creates the file. An information report comes back through the info filter. A failing insert returns instead of overflowing.